The startup program keeps a shared static string called `text` that holds each trace message before it is written to the trace file. The name says nothing about its purpose. It sits next to other vaguely named fields such as `cadena`, so anyone reading the tracing blocks has to work out from context what it holds. I want this field renamed so it clearly reads as the line being written to the trace. Every trace message, and when and where it is written, must stay exactly the same.

Today `Program` declares a public static string `text` alongside `sToken`, `sFullArgs` and `cadena`. Each tracing block in `Main` and in the two error-exit helpers first checks `AppConfigUtils.GetGlobalSettingBoolean("saveTraceInFile")`. It then resets `text` to an empty string and fills it with `string.Format` using a `HH:mm:ss` timestamp, a title and a message. Finally it passes `text` to `Utils.WriteFileTrace(oWriter1, text)`. Some of these blocks, such as the missing-parameters, invalid-parameters and unprogrammed-option branches, then call `oWriter1.Close()`. The field is only ever scratch space for one formatted trace line at a time.

The problem is readability. `text` is generic, and it shows up in roughly ten near-identical blocks. In the invalid-parameters branch it sits right next to `cadena`, which carries the parameter summary, so it is easy to mix the two up. A name that says "this is the trace line" makes each block read as a single obvious step.

I am choosing a plain rename over a deeper cleanup, although the code suggests a few. The field could become a local in each block, since nothing reads it across blocks. The redundant reset to empty right before each assignment could go. The repeated format call could move into a helper. Each of those is reasonable but widens the change and the chance of altering output. I want no behavioural difference at all, so I keep the field static and public, keep the resets, and change only the identifier. The empty-string reset in the invalid-parameters branch stays too, even though `cadena` is built between the reset and the format.

Because the field is `public static`, something outside this class could in principle refer to `Program.text`. I still need to search the solution for other uses before renaming, and confirm nothing binds to it by name through reflection. If something does, it has to be updated together with this rename. Inside the file, every read and write has to move over consistently. That covers the start-of-program trace, the missing- and invalid-parameter branches, the before-call and after-call traces around the `LoadDocument` dispatch, the unprogrammed-option branch, the success trace, the catch block, and both helpers that end in `Environment.Exit(response.ExitCode)`. Leaving one behind would not compile, because `text` would simply stop existing and the compiler would catch it. So the real risk lies only in external references.

Everything that reaches the trace file must stay byte-for-byte the same. That means the format strings, the titles such as "eConnectorPeru-Error:" and "eConnectorPeru - Ok:", the Spanish message texts, and the masking of the password as "****" when one is given. The writer handling around `oWriter1` is outside the scope of this rename and must not shift.

A test should run the program with tracing enabled in a few scenarios: a missing-parameters run, an invalid-parameters run with a password supplied, and an unknown-option run. It should then compare the trace file contents, ignoring the timestamp, against what the current build produces. In particular, it should pin down that the parameter-summary line still shows the password as masked, and that the success and exception lines keep their exact titles.